Several UI tests each compute a grid cell's screen rectangle and send an xdotool mousemove and click to its centre, written out by hand each time. One test class keeps its own private helper for this. These copies should become one shared way to click a cell or band header, so they behave the same and are easier to maintain.

In this test, after maximising the quotation window, I loop over "F0001PriceUnit" and "F0001Quantity". Before the loop I call Display(prices) to get the DataGridView, and for each one I take GetCellDisplayRectangle for row 0, convert it to screen coordinates, and send "mousemove x y click 1" at the centre. The same steps appear in the balance test and the remove-supplier test. Another test class already has a private Click helper that also handles row -1 by aiming 4 pixels below the band header's top. I am moving that helper into the shared base as an internal ClickCell and calling it here with row 0 and the default click. I am not keeping the name Click, because a Click overload for controls already exists and is used elsewhere, for example on the editor button.

For row 0 the result should match what the loop does now: the centre of the cell and one left click. The remove-supplier test is different, because it aims at band.Y + 5 and ClickCell aims at Y + 4 for row -1. That probably still lands inside the header, but it is worth checking. The call sites that use Display(view).Columns afterwards keep calling Display directly. The existing assertions on the focused editor and on the F9 data should still pass unchanged, and that pins the behaviour down.